After loading a saved game, the lap state does not come back the way it is during play. The animator's lap count is left unchanged, and a negative lap count goes straight to the HUD. Loading should give the same HUD lap display and animator lap count that setting the laps in play gives, without the in-play triggers, VFX or game update.

On load, the restore method in ProgressMonitor writes gc.Laps straight into _laps. It does this on purpose, to skip the Laps setter's triggers, VFX and game update. Then it calls _hud.SetLaps(_laps) with the raw value and never touches the animator. The setter probably clamps the HUD value with Mathf.Max(value, 0) and also pushes the count into _animator through _lapsParam. So after a load, the animator keeps a stale lap integer and the HUD can show a negative number. That is probably what a negative saved lap value means, such as before the first lap.

Calling the setter would bring back the triggers and VFX, so I copy only its display-side steps. The HUD gets Mathf.Max(_laps, 0). The animator gets the unclamped _laps, which I believe matches what the setter does, though I still need to confirm that. I also update the comment to say what is skipped and what is copied.

A test should load negative, zero and positive lap counts. It should check the HUD value and the animator integer, and check that no triggers or VFX fire.